The workbook layer names the same things in mixed ways. Some code refers to the workbook file type, the enum-to-string helper and the shared constants under one naming scheme, while the declarations use another, so the references and the declared names do not match. Every reference should point at the names that actually exist. The public surface should name the workbook file type consistently, including `DataSource.Workbook`, both `CopyTo` overloads and the XML doc links. Behaviour must not change. Data sources should attach, copy and build their "Number of Records" column exactly as they do today.

In this data source class, the `_workbook` field, the `Workbook` property, `SetWorkbook`, both public `CopyTo` overloads, the private `Copy` helper and one `<see cref>` all refer to the workbook file as `SeldavexFile`. Elsewhere in the project, `DataSourceCollection` uses the same spelling for its constructor and its `Workbook` property. The physical `Workbook` class and the formatting and parameter code instead use `ITableauFileRootElement`, `TableauConstants` and `EnumExtensions.GetTableauValue`. So the two naming schemes are crossed. The file type should be referred to as `TableauFile`, and the constants, the enum helper and the root-element interface should carry the Seldavex names. Until every reference agrees with its declaration, the build probably breaks or binds to the wrong symbol.

The fix is a mechanical rename. I point every `SeldavexFile` reference in this class at `TableauFile`, and I do the same in `DataSourceCollection`, which hands its workbook to `DataSourceFfsXmlWrapperCollection`. I must not miss the `cref` in the doc comment on the short `CopyTo` overload. It names the overload by signature, `CopyTo(TableauFile, string, bool)`, and a stale type name there would produce a doc warning or a broken link. Leaving a type alias or a forwarding type under the old name is not worth it. That would keep two names alive and repeat the confusion this change is meant to remove.

While I am in the "Number of Records" column setup, I switch the three `EnumExtensions.GetSeldavexValue(...)` static calls to extension syntax. These cover `ColumnDataType.Integer` for `DataType` and `UserDataType`, and `ColumnRole.Measure` for `Role`. The formatting code moves to the same form, so the call style becomes uniform. This only works if `GetSeldavexValue` is declared as an extension method with a `this` parameter and its namespace is in scope. That needs a look. The formatting file also drops its `Versioning` usings while keeping the extension calls, which suggests the helper lives in a namespace those files already import, but I should confirm it. The strings these calls produce must stay identical, because they are written into the XML.

Other sites probably need the same treatment: the `ISeldavexFileRootElement` implementation on the physical `Workbook`, the `SeldavexConstants.CaseSensitiveStringComparer` uses in dependency lookups and format matching, `SeldavexConstants.ParametersDataSourceName` in `ParameterCollection`, and `GetSeldavexValue` for the window class. Any remaining `SeldavexFile` or `GetTableauValue` reference elsewhere in the project also has to go, so a project-wide search is the real check. The guards, the one-workbook-or-one-file rule and the no-op re-attach in `SetWorkbook`, and the `Clone` logic in `Copy` all stay as they are.

Tests should pin down behaviour, not names. Attaching a data source to a `TableauFile` should expose it through `Workbook`. Attaching it again to the same workbook should remain a no-op. A `null` argument to `SetWorkbook` or `CopyTo` should still throw `ArgumentNullException`. `CopyTo` without a caption should reuse `Caption`. The generated "Number of Records" column should keep the same data-type, role and user-data-type strings as before.